When a tab before the selected one is removed from a NorlaniaTab, the selection should stay on the same tab item, not jump to whatever now sits at the old index. Switching tabs should also hide the previous tab's content. Both behaviours need test coverage so they do not regress.

The existing GUI test builds a NorlaniaTab with an "Invoer" page and a "Melding" page, pumps the UI and switches SelectedTab to 1. It never checks what happens to the content. So it would still pass if the inputs panel stayed visible after the switch. I want to assert that inputs is visible while the first tab is selected and hidden after selecting the second. I also call Clear() before adding tabs, so the test starts from a known empty set, whatever the control holds at construction.

The selection bug is probably this: SelectedTab is a plain index, and RemoveTab does not move it when an earlier item goes, so it ends up pointing at the wrong item. The fix in the control probably needs to lower the index when the removed position is before the selection. It also needs a look at what happens when the selected tab itself, or the last tab, is removed. The new non-GUI test adds three tabs, selects the third, removes index 0, and checks with Assert.Same that tabs[tabs.SelectedTab] is still that third item, so it compares by identity rather than by index.